The name-computers page accepts 16 characters per name, but a computer name can have at most 15. Entries that differ only in letter case, such as "Office" and "office", also pass the duplicate check, even though computer names ignore case. Limit each name box to 15 characters and reject names that differ only by case.

The constructor sets MaxLength on Computer1Name, Computer2Name and Computer3Name after InitializeComponent, so it overrides the value loaded from resources. It uses 16, which lets users type one character more than a computer name allows. Changing those three assignments to 15 fixes this at the point where the text is entered, and no later truncation is needed. The duplicate check in validation compares names with ==, which is case-sensitive. Because computer names ignore case, I'll switch to String.Compare with ignoreCase true for all three pairs. The branch that decides which box gets focus must use the same comparison. Otherwise a case-only duplicate of names 1 and 2 would fail that focus test, and the else branch would put focus on the wrong box. Any trimming done before this check probably needs a look too, so that " Office PC " and "office pc" are also treated as duplicates.

A test should type a 16-character string into Computer2Name through real character messages rather than setting Text. MaxLength only limits user input, so only typed input shows the limit. The test should then assert that the box holds the first 15 characters. A second test should confirm that names differing only in case raise the duplicate-name message.